Several projected runtime classes in Windows.Media.Capture, CapturedFrame among them, carry a ComWrappers marshaller attribute whose name does not follow the shape used elsewhere. CapturedFrame uses CapturedFrameComWrappersMarshaller, while GameBarServicesCommandEventArgs uses a different, unclear name, GameBarServicesCommandEventArgsMarshaller2. Each class's attribute should follow one consistent naming pattern in the ABI namespace. That makes the attribute, marshaller and callback for a class easy to find and keeps every class decorated the same way.

Today CapturedFrame is decorated with global::ABI.Windows.Media.Capture.CapturedFrameComWrappersMarshaller. C# resolves that either to a class of that exact name or to one with an "Attribute" suffix, so the usage does not say which type is meant. Other classes in the namespace are inconsistent too. CameraCaptureUIVideoCaptureSettings uses the same short form, and GameBarServicesCommandEventArgs points at GameBarServicesCommandEventArgsMarshaller2, whose suffix is unclear. The ABI files for CapturedFrame and its neighbours are taking one shape: a public static XMarshaller with ConvertToUnmanaged and ConvertToManaged, an internal sealed XComWrappersMarshallerAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, and an XComWrappersCallback implementing IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged goes through that callback.

I will write the full attribute name, CapturedFrameComWrappersMarshallerAttribute, at each usage, so the reference matches the declared class exactly. I will not keep relying on the suffix shorthand, because the declaration is spelled out in full, and matching it keeps a search for the name accurate. The same edit applies to CameraCaptureUIVideoCaptureSettings and to GameBarServicesCommandEventArgs. The other partial files and any remaining references to the old names probably need a look as well. A test should check that each projected class carries exactly one attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, and that the attribute's name is the class name followed by ComWrappersMarshallerAttribute.